The import services call Marshal.ReleaseComObject on every Sage object they receive. When one of those objects is an ordinary managed instance instead of a COM wrapper, such as a test double, the cleanup throws. The services should accept such objects, still freeing real COM references.

Today each service releases its Sage objects without checking whether they are COM objects. In this file that happens for biOR, bFunkcja and baseDokument in a finally block, and for baseDokument in a second finally. Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object. Inside a finally, that exception replaces whatever the method was about to return, or hides an exception already in flight. That makes the services unusable with managed fakes. I will guard each call with Marshal.IsComObject. Real COM references are still released exactly as before, and anything else is skipped.

I could wrap the releases in try/catch, but that would also swallow real release failures. A shared helper would be neater, but an inline guard keeps every call site readable on its own. The same guard has to go into the other services that release factories, params and uzgodnienie objects.

IsComObject still throws on null, so it is probably worth checking whether any of these locals can be null when the finally block runs.

A test should pass managed fakes through each service and assert that no exception escapes and the normal result comes back.